When the handler answers a remote check-mode request, it ends in states that do not fit the request state set the rest of the touchscreen code uses. If the modes match, the request should end as complete. If they differ, it should show that it is still waiting on a mode mismatch, so anything watching the state reacts correctly.

Right now the handler always replies to the remote through `_remoteController.ReplyToCheckModeRequest(localMode, response.InstanceId)`, and the comment notes this happens even when the modes differ. Only after that await does it call `UpdateState`. It picks `AcceptedByRemoteConfirmation` when `response.Mode == localMode` and `RejectedByRemoteConfirmation` otherwise. Those names probably don't match the members `RheoGuideHandleSwitchModeRequestState` actually defines or that its consumers check for, so the outcome never lines up with what listeners expect.

I'll keep the comparison and the reply as they are and change only the two states. The match case becomes `Complete`. The enum in this namespace also has a `ModeSwitchSucceeded` alias with the same value, but `Complete` is the canonical name. The mismatch case becomes `WaitingForRemoteConfirmationModeMismatch` rather than `CheckModeMismatch`. `CheckModeMismatch` probably marks a final failure of our own check, whereas here the remote still has to act on our reply. Whether that member exists and how listeners treat it still needs a look.

If the reply throws, the state stays unchanged, as it does today. Tests should cover both cases. A matching mode should send the reply with the local mode and instance id and then land on `Complete`. A mismatch should still send the reply and then land on the waiting-mismatch state.